The storage tests still check Settings.SystemFolders against bare array literals. They should compare against a list of the same element type the setting returns, so that both tests build cleanly and still check the exact folders and their order.

Two tests compare Settings.SystemFolders against a VB array literal. One is the round-trip test that sets Downloads and Desktop. The other feeds the raw registry string " Desktop , Nowhere,99,,desktop, Downloads ". An array literal has no fixed type of its own, so VB has to infer it from the other argument. If the property now returns a List(Of SystemFolder) rather than an array, which is probably the case and still needs a look at Settings, the generic Assert.Equal overload may not resolve the way I want. I would rather not rely on inference, so I am writing the expected value as New List(Of SystemFolder) From { … }. That matches the actual type, and the collection overload then compares item by item in order.

The expected contents stay the same. The parsing test has to keep pinning down several things: trimming, dropping "Nowhere", "99" and empty entries, removing the case-insensitive duplicate "desktop", and keeping first-seen order, which gives Desktop then Downloads. The round-trip test must keep Downloads before Desktop, exactly as it was set.